The entry control builds a fresh GraphicsPath on every paint for both the caption/inner area and the edit box, and it never releases the old one. Long-lived or often-repainted controls leak GDI+ resources. Each repaint should release the path it replaces.

On each paint the code assigns MyGraphicsPath from MyBorderStyle.GetGraphicsPath(MyCaptionRectangle, MyInnerRectangle). That path is kept in a field because CheckPointInPath uses it for hit testing on mouse moves and clicks. The edit box drawing does the same for MyInnerGraphicsPath, in bitmap-local coordinates. Each time, the previous GraphicsPath is simply overwritten. It holds a native GDI+ handle, and nothing frees it until the finalizer runs, so frequent repaints (hover, flash) pile up unmanaged objects.

The path has to stay in the field between paints for hit testing, so a using block around the paint is not an option. Instead I dispose the old instance just before assigning the new one, with a null check for the first paint. Hit tests run on the UI thread between paints, so they never see a disposed path. Probably the control's Dispose should also release the final paths; that still needs a look. A test can repaint many times and check that hit testing still works and the GDI object count stays flat.